Across the codebase, local variables carry names that are unclear, misspelled or oddly cased, such as `graphIc` in the image-resize code in the controllers. Rename them to clear, conventional names so the code is easier to read and maintain, with no change in behaviour.

In the image resize path, the controller builds a resized Bitmap from `image` at the size returned by `GetImageSize`. It opens a Graphics object on that bitmap, sets `InterpolationMode` to `HighQualityBicubic`, draws the source image at the new size and returns the data through `GetImageData`. The Graphics local is named `graphIc`, and that odd casing reads like a typo. The same cleanup also reaches other files, where names like `temp`, `b`, `redirecteURL` and `p` become descriptive.

The fix is a plain rename to `graphics`. A longer name such as `graphicsContext` would add nothing, since the variable lives only inside a small using block. `graphics` does not clash with the `Graphics` type, because C# is case-sensitive and `Graphics.FromImage` still resolves to the type. Nothing outside the block refers to the local, so no other change is needed here. No new test is required. The project should still build, and any existing resize tests should pass with the same output images.